In the enemy tests, every spawned projectile has to be pointed at the level's Systems object, its Referencer and its sender before it can register hits. That four-line setup is copied into the bullet helper and again, by hand, into the missile test. I want a single place that does this wiring so each test states only what it is testing, and so the copies cannot drift apart.

Today the bullet helper creates a controller, sets power, speed and propulsion angle, and then fetches the bullet's ProjectileCollisionSystem. It assigns systems from GameObject.Find("Systems"), takes the referencer from that object's Referencer component, sets the sender, and returns the controller. The missile test repeats the same three assignments after instantiating the missile at passed's position with gunner as sender. Because the two copies are identical, I'll pull them into a small static helper. It takes the projectile GameObject and the sender, does the wiring, and returns the ProjectileCollisionSystem. Returning the collision system rather than nothing lets the missile test wrap its Object.Instantiate call directly and keep its missileHits reference, which it still uses to reach MissileController.SetPower and to assert the missile is gone afterwards. The bullet helper just calls it and still returns its controller, so its callers don't change.

The only behaviour difference is ordering in the missile test. SetPower(5f) now runs after the wiring rather than before it. No time passes in between, since Host.Run(0.1f) comes after both, so I expect no effect. The existing assertions stay as they are and show the refactor keeps behaviour: passed's health ends at 15, and missileHits is null after the run. A short comment on the helper will say it mirrors what a gunner does.